On the sales invoice page, users who only have read access can still create, update and delete invoice transactions, payments, detail lines, costing rows and average cost details through the page's web methods. Only the page's own screens hide or allow editing, so a read-only user's saves still reach the API. These save and delete calls should refuse to run for read-only users. Also, changing the branch in the branch dropdown does not change which branch database later saves go to. They should follow the branch the user picked.

The page exposes static web methods: POST_SITransaction, POST_SITranspayment, PUT_SITrans, the three DELETE_ methods, POST_SITransdetailCosting and POST_InventoryCostAverageDetail. Each gets HttpContext.Current, reads context.Session["selecteddb"] and calls into BL_API. None of them looks at the user's write permission, which lives in Session["Write_Acess"]. Whatever the page does to hide edit controls for read-only users, a direct call to these methods still writes. Separately, when the user picks a branch in cmbBranches, the code works out Cmb_BranchName through ObjUserBL.GetBranchRealValue and stores it in cd_BranchAlias, but it never writes it back to the session. The web methods keep using the old selecteddb.

The fix goes inside the web methods themselves, since that is the only place every write passes through. A client-side check would not stop a direct call. Throwing an exception would show up as a server error in the page's AJAX error path. Returning "false" early fits the string-returning style of these methods, and the callers probably already treat it as a failed operation. I still need to check the JavaScript handlers to confirm that "false" is handled sensibly and not parsed as JSON data. The check goes first, ahead of the selecteddb read, so a blocked call never touches the session database value or creates a BL_API instance. Read-only GET-style methods stay as they are.

On edge cases, I use `as string == "N"` so that a missing or non-string session value does not throw. It also means only an explicit "N" blocks a call, and a null value lets it through. That keeps current behaviour for sessions where the key is never set, but I should confirm where Write_Acess is filled in, including the odd spelling, so the key matches exactly. On the branch side, I set Session["selecteddb"] to cd_BranchAlias right where the alias is worked out. Later page methods then target the chosen branch. This assumes the value GetBranchRealValue returns has the same form that selecteddb held before, which needs a look.

A test should set Write_Acess to "N", call each of the eight methods, and check that each returns "false" and sends no API request. With "Y", or with the key absent, the calls should go ahead as before. Another test should change the branch selection and check that Session["selecteddb"] now holds the resolved branch alias used by the next save.